The amount text box mishandles several inputs. An amount too large for a long is only clamped when the runtime reports overflow in English, so on other locales it is silently left as typed. Non-numeric text stays in the box. A bound decimal rate such as 9.5 crashes the spelled-out tooltip, and a negative amount loses its minus sign when reformatted. The Persian spelling also uses a text comparison to check its range, which gives wrong results for long or malformed input. The tooltip is never released with the control. All of these should behave predictably.

The text-changed handler strips the separator and any "-" from the box, parses what remains as a long, and reformats it with "#,#". When parsing fails, it decides whether the failure was an overflow by comparing the exception message to an English string. The message is localized, so on a non-English runtime a huge amount is never clamped to Int64.MaxValue. Every other failure leaves number at 0. Unless the amount is negative, the handler then returns early, so letters or a decimal value stay in the box untouched.

I want to catch OverflowException and FormatException by type and drop the string comparison. On a format failure I check the stripped digits with decimal.TryParse under the invariant culture and NumberStyles.Number. If the text parses, it is a decimal such as a bound rate of 9.5 or a value the user is still typing, and I keep it. If it does not parse and is not empty, I replace it with "0" and return. Empty text stays empty so the user can clear the box. The reformatting step currently formats the bare magnitude, which drops the minus sign. I multiply by the sign before formatting. Because the caret mapping counts separators to the left of the caret, the '-' now has to be counted the same way, or the caret shifts by one on negative values.

Num2Farsi guards its range with CompareTo against "0" and "999999999999". That is a culture-sensitive text comparison, not a numeric one. Thirteen-digit numbers starting with 1 pass, and text like "1a" passes and then throws in long.Parse. I will parse with long.TryParse and check the numeric range directly. The function fills six three-digit groups, so the upper bound becomes 999999999999999999, the largest number six groups can hold. Anything outside the range still returns an empty string.

The tooltip code calls long.Parse on Price. For a decimal or otherwise non-integer value it throws, which is what crashes with a bound 9.5. I will try-parse first and hide the tooltip when parsing fails, keeping the Toman truncation for valid numbers. The tooltip component is created by the control but never disposed. I will override Dispose(bool) to dispose it when disposing and then call the base.

Tests should cover:
- an overflowing amount becoming Int64.MaxValue under a non-English UI culture
- "abc" becoming "0"
- "9.5" being kept and showing no tooltip instead of throwing
- a negative amount keeping its sign, with the caret correct after typing a digit
- Num2Farsi returning empty for "0", a negative value, "1a" and a 19-digit value, and returning words for values up to the new upper bound